Several local variables and one parameter in this architecture code have names that say nothing about what they hold. Examples are a node list called `l`, a dialog form called `f`, a result string called `str`, and a parameter called `valueInCurrent` that actually carries the module to append to an ADD path. Readers have to trace each use to work out what it means, which slows review and invites mistakes. These names should describe their contents. Behaviour, public signatures and outputs must stay exactly as they are, so the cleanup is safe to merge without retesting features.

The code works, but the names get in the way. In the consistency-error handling, the error nodes come from `ErrorList.DocumentElement.GetElementsByTagName("Error")` and are stored in `l`, a name that is easy to misread as the digit 1. A few lines later, a throwaway `Form f` hosts an `ErrorDialogPanel`, is sized from it and shown modally. `CreateContextDocument` builds its return value in `str`, which stays null unless `modulesList` has entries, and then holds `dynamicContextDoc.InnerXml`. `_BuilAddModulePath` takes a parameter named `valueInCurrent`, but the value is the module name that follows "|ADD#". I plan to rename these to `errorNodes`, `dialogForm`, `result` and `additionalModule`. Related files get the same treatment, for example `functionSamples` becomes `functionService` and `attCollection` becomes `nodeAttribute`, so the naming stays consistent.

I am deliberately keeping this to local variables and the parameter. The method name `_BuilAddModulePath` is misspelled and tempting to fix, but it is private static and may have several call sites. Renaming it widens the change beyond its purpose, so I will leave it alone. Renaming the parameter is safe for positional callers. It only matters if some caller uses a named argument, and I will grep for `valueInCurrent:` to be sure. Every new name must be checked against existing locals and fields in the enclosing method so none of them shadows or collides with another. `result` and `dialogForm` are the likeliest to clash in long methods.

Nothing observable changes. The dialog is still built and shown the same way, the null-versus-XML return contract of `CreateContextDocument` holds, and the ADD path string is concatenated identically. Existing tests should pass unchanged. If I add a test, it should pin down that `CreateContextDocument` returns null for an empty module list and that `_BuilAddModulePath` produces configPath followed by "|ADD#" and the module. A clean build confirms there is no missed reference.